The QuickBooks timesheet transfer screens and the manager code behind them carry several misspelled identifiers. Examples are the received-timesheets checkbox named with a doubled "hh", the manager's timesheet-update methods spelled "Detials", the error-table conversion helper spelled "Covert", and a few other typos in view and manager members. The misspellings make the code harder to search and read, and they invite new code to copy the mistakes. The spellings should be corrected everywhere they are declared and used. The screens and the transfer, billing and error-report behaviour must stay exactly as they are.

This is the vendor bill path. It calls QBTimeSheetManager.GetCreateBills and passes uchkRecdTimeshhets.Checked. It marks timesheets through QBTimeSheetManager.UpdateTimeSheetDetials in two places: once after all bills are sent, and once in the catch that marks bills already sent. It builds the error report by calling CovertQbErrorTableToList. None of these names has a behavioural problem. They are only misspelled. I am fixing them as part of a wider cleanup that also touches the timesheet transfer view, the manager, and helpers such as SetPageTiltle, SetInitalProperties and SemiTransperent_Paint.

A plain rename has to land everywhere at once, or the build breaks. The checkbox field probably lives in a designer file, so that declaration needs to become uchkRecdTimesheets. The manager's UpdateTimeSheetDetials and UpdateTimeSheetDetialsAsPaid also need renaming, and so does the shared window control's SetPageTiltle. In this file the conversion helper is called as an unqualified method. I still need to check where it is declared for this form, because the private ConvertQbErrorTableToList rename applies to the other view's own copy. I considered keeping the old names as obsolete forwarding wrappers. These are internal UI and business members with no outside callers I know of, so I'll rename them directly rather than carry aliases. Any event handler name such as SemiTransperent_Paint must also be updated in the designer's event wiring, or the build will break.

Arguments, their order and call sites stay unchanged, so behaviour should not change. That includes the timesheetsMarked flag and the catch-path marking. A test should confirm the solution compiles and that a bill run still marks locked and unlocked timesheets and still produces the error report. It should also check that the form still paints and shows its title.